The embedded-assembly resolve handler is hard to read because its locals are named md, buffer3, arg, str3 and assembly2, which say nothing about what they hold. Anyone tracing why a dependency fails to load has to work out which variable is the requested name, which is the short name and which is the result. The names should describe their roles: the hash provider, the byte buffer read from the resource, the requested name, its short form and the resolved assembly. Resolution behaviour must stay exactly the same, in step with the same readability cleanup going on elsewhere in the project.

The handler works in two stages. First, when the short name is not yet cached, it hashes the short name with MD5 over its UTF-16 bytes and Base64-encodes the hash. It puts a fixed prefix in front, taken from a helper call whose name is unclear, and opens the manifest resource with that name. It reads the resource into a buffer sized from the stream length, loads it with Assembly.Load and stores it in loadedAssemblies under the loaded assembly's own short name. Second, it trims the requested name, takes its short name, looks that up in the table and returns the hit, or null. Both stages swallow exceptions.

The work is a rename only. I leave alone the unchecked return value of reader.Read, the key mismatch when the loaded assembly's name differs from the request, and the prefix helper, so nothing observable shifts. md becomes md5 and buffer3 becomes buffer. arg, str3 and assembly2 become requestedName, shortName and resolved.

Scoping shapes the choices. The outer locals sit in the method's top-level block, and the nested block above them already declares assembly, name and bytes. C# rejects an outer local whose name clashes with one in a nested scope, even when the outer one is declared later. So the result cannot be called assembly and the requested name cannot be called name, which is why I use resolved and requestedName. Before settling on buffer I still need to check that nothing else in the enclosing scopes already uses that name.

No other code depends on these locals, so nothing outside the method has to change. Tests should confirm that behaviour is unchanged. A request for an embedded dependency should return the loaded assembly, and a second request should return the same cached instance. A name with no matching resource should return null, leaving the table as it was. A resource whose assembly name differs from the requested short name should still resolve to null.